Each monitor template (SNMP traps, SSL certificate expiration, server monitors, directory watcher, text-log file size and others) has its own copy of the Advanced tab control. The copies are near-identical and drift apart, so changes have to be repeated. Every template should use one shared Advanced control.

Today the SNMP traps form's designer code builds its advanced tab from ServerManager.Lib.Templates.SnmpTraps.AdvancedCtrl, a control that lives in the template's own namespace. The SSL expiration, server monitor, directory watcher and file-size templates do the same with their own AdvancedCtrl copies. The duplication is the problem. I am consolidating into a single ServerManager.Lib.Templates.AdvancedCtrl and pointing each designer at it. I prefer this to keeping per-template subclasses, because nothing template-specific seems to justify them. That still needs confirming for each copy before deletion. The same cleanup also moves some other per-template controls into shared namespaces, such as GeneralRealTimeScanCtrl and RecoveryActionIdsCtrl.

In this file I also drop the ServerManager.Lib.Credentials using directive, which is probably no longer referenced. Still to check: the field declaration for advancedCtrl has to resolve to the shared type, and the form's code that reads and writes the advanced settings needs to keep the same member surface. A test should load and save each template's advanced settings through the shared control and confirm the values round-trip unchanged.